The command manager and project load monitor expose members whose names hide what they do. Project event names like "project list changed" or "project added" don't say which solution or DTE notification fires them. Startup and active project lookups go through names like a startup-project tracker, an "active VS project", a "current hierarchy" getter, and bare single-letter methods whose purpose is unclear. Consumers such as the project context tracker, menu commands and tool window hosts are hard to read and easy to misuse. I want these members named for what they actually report, with no change in behaviour.

ProjectContextTracker subscribes to four ProjectLoadMonitor events (OnProjectListChanged, OnProjectAdded, OnProjectLoaded, OnProjectUnloaded). It reads the startup hierarchy through CommandManager.StartupProjectTracker.Hierarchy and the selected one through CommandManager.ActiveVsProject, both in the context getters and in the scope check for StartupProject and ActiveProject. The handler names say what the tracker does. The event names should say which notification fires, so I'm renaming them to ItemOpened, DteProjectOpened, ProjectOpenFinished and ProjectClosing. Before settling each name I still need to confirm in the monitor that it matches the callback that really raises it.

On the command manager side, ActiveVsProject and the GetCurrentHierarchy() method used by PackageMenuCommand both seem to mean "the hierarchy currently selected in the IDE". I'm folding them into one SelectedHierarchy property rather than keeping two names for one thing. That merge only holds if both returned the same value, so I need to check their bodies before deleting either. The startup tracker becomes CurrentProject, keeping its Hierarchy member. While I'm in these classes, several call sites use names whose meaning is unclear, and I'm giving them descriptive ones: AddCommand becomes RegisterGuidCommand in ToolWindowHost2, the bare u() becomes RefreshStartupProject in VisualKernelHost, and VersionInfo.b() becomes GetVersion. Every other caller of these members has to move too, which the compiler will flag.

Nothing about logic should change. GetStartupContext still reuses the cached context while the startup hierarchy is the same, and a null startup project still matches a null cache and returns null. A test should pin that down, along with the scope filter returning true only for the matching startup or selected hierarchy. It should also check that loading and unloading a project still reaches OnProjectLoaded and OnProjectUnloaded through the renamed events.